The business layer still lives under the generic `Business` namespace. It should move into `InverterConfig.Core` together with the rest of the core code. The inverter scan helpers must keep building and keep converting addresses exactly as they do now, so scanning is unaffected.

I am moving the IPv4 helper class from `Business.InverterScan` into `InverterConfig.Core.InverterScan`. Its sibling scan types, such as the range, connection settings and scan record, move with it, along with every `using Business.*` that points at them. `reverseBytesArray` currently takes the bytes of a uint and reverses them with the extension-style `.Reverse()` call on a `byte[]`. It then reads them back with `BitConverter.ToInt32` and casts the result to uint. On an array, that call depends on which `Reverse` overload the compiler picks. After the reshuffle, probably because of the changed imports, it may bind to something other than LINQ's sequence reverse. I will call `Enumerable.Reverse` explicitly so the meaning is fixed. I prefer this to rewriting the routine with an in-place `Array.Reverse`, because the expression keeps the same shape and result.

The other files referencing these types also need their namespace imports updated; I still need to check any remaining callers. A test should pin the byte swap, for example that 0x01020304 becomes 0x04030201. It should also check that values with the top bit set survive the signed round trip through `ToInt32`, and that applying the swap twice returns the input.